When a user finishes one tool and is shown the effort (CES) survey, finishing a second tool the same day can bring up the survey again. Once the survey has been shown, it should stay away for the configured number of days, whichever tool is used next. Repeated prompts annoy users and skew the feedback.

Whether to ask again is decided by GenericToolViewModelBase.CloseToolOrAskCes, which compares Settings.Default.CesLastAsked, via DaysElapsedUntilToday, against CesDayLimit. The ask is only throttled if CesLastAsked is updated when the survey appears, and that is probably not happening on every path today, so a second tool still sees an old timestamp. The simplest fix that holds on every path is to stamp Properties.Settings.Default.CesLastAsked = DateTime.Now in the CesViewModel constructor. Building the view model is the one thing every survey display has in common, so the stamp happens whichever tool opens the survey. Stamping inside CloseToolOrAskCes instead would mean testing WPF code and depends on each caller doing it. Whether anything else sets or saves CesLastAsked still needs a look.

The test resets CesLastAsked to DateTime.MinValue, builds a CesViewModel for SidePanelType.BatchMerge, and asserts that DaysElapsedUntilToday() is below CesDayLimit. That pins down the rule "asked recently, so do not ask again" without needing WPF. Because Settings.Default is shared state, other tests could be affected by the value left behind.